The candle chart has to build against the theme-based settings that other chart files now use. It also must not force the price-axis unit into a whole number. For tight price ranges a fractional unit matters, and truncating it would distort scaling and grid spacing.

In this chart drawing routine, after drawCurrentPriceLine runs, the code gets the axis unit from xutil.GetUnit(minmax[0], minmax[1]) and stores it in a long. That unit comes from the min and max prices, and the prices can carry many decimal digits (_DecimalEffectiveDigit is passed around). A unit below one, or one with a fraction, is probably a real result. Holding it in a long either fails to compile, if GetUnit returns double, or silently drops the fraction. So I am declaring unit as double instead of adding a cast, which would keep the loss. I still need to check every later use of unit in this method. Integer division, modulo or pixel arithmetic that assumed a long must still give sensible results once the value is fractional.

Across the project, theme and font settings are moving to Penguin.AppCode.ThemeManager, and many files get a using alias for it. This file gets the alias CommonSetting so setting lookups here resolve the same way. A test should feed a narrow price range, for example with differences below one, and check that the unit stays fractional. It should also check that the candle slot layout is unchanged: with _Width 500 and _iNum 50, the slot is 10, the body is 8 and the margin is 1.